Two problems with the Amazon ads bridge. First, if the game hides the banner while it is still loading, the banner shows up once it finishes loading anyway, and then keeps refreshing. A hide request made before the load completes should win: the banner stays hidden and is not refreshed. Second, when a scene reload brings in a second copy of the ads manager, such as after the QA prefs clear, the existing instance gets torn down and the Java plugin is cleaned up. The original instance should survive, only the duplicate should go away, and the plugin should stay alive.

In ShowBanner the code resets _isBannerShowing and _isBannerExpanded, stops all coroutines on Instance and calls showBanner on the plugin. HideBanner only does anything when isBannerShowing is true, and that is still false while a load is pending. Later the Java side calls OnBannerLoaded, which restarts the refresh timer as if the banner were wanted. The pending hide is lost. I will record that a request is in flight when showBanner is called, clearing any earlier hide intent at the same moment. HideBanner then sets hideBannerWhenLoaded from whether a load is pending. When OnBannerLoaded sees that flag, it clears the loading state, calls hideBanner on the plugin and returns early, so no coroutine starts and nothing gets refreshed. A fresh ShowBanner resets the intent, so show, hide, show still ends with the banner visible.

Awake currently has a different bug. When Instance already exists it calls Destroy(Instance), which destroys the component the game is actually using. Its OnDestroy then stops the coroutines and calls cleanup on the plugin. I will flip this so the newcomer destroys its own gameObject and returns. The instance != this check keeps a second Awake on the kept object harmless. OnDestroy also needs a guard that returns early unless this is Instance. Otherwise the discarded copy would still stop the kept instance's coroutines and call cleanup on the shared plugin.

Tests should cover two cases. In the first, the game shows, hides, and then the bridge delivers OnBannerLoaded. The banner must not be showing, exactly one more hideBanner call and one more showBanner call should be made, and stepping past bannerTimeout must trigger no refresh. In the second, the QA clear reload leaves exactly one manager, the same object as before, and cleanup is never called.